While the shop is selling, the bottom menu has its own "Call Customer" and "Customer Wave" buttons, and the action menu has calls too. The two paths behave differently. The bottom menu's calls ignore the action cooldowns. The bottom menu's wave lets the player stop a spinning popup to pick the customer face, but the action menu's wave just picks a random face. Calling customers should live only in the action menu, which keeps its cooldowns. Its wave should use the face-picking popup. The selling bottom bar should be left with Actions, Stock and the world map.

Right now PanelBottomMenu builds a Call button and a Wave button for the selling phase, alongside Actions and StockSell. _OnOpen rewrites their captions with GetCallCost and GetWaveCost. _OnCallClick subtracts gold and calls GuiGlobals.CallCustomer. _OnWaveClick subtracts gold and opens the PopupWave child with StartCustomerWave as its back callback. ContainerActionMenu does the same jobs through _OnCall and _OnWave, but it also sets _callReady and _waveReady cooldowns. Its wave skips the popup and passes DataGlobals.GetRandomCharacterId straight to StartCustomerWave. So the player can get around the cooldowns from the bottom bar, and the face choice depends on which button they press.

I could add cooldowns to the bottom buttons instead, but that keeps two copies of the same logic and two places to keep in sync. The action menu is already described as the shopkeeper's own actions and already owns the timers, so I keep it and drop the bottom copies. The bottom menu loses _callLabel, _waveLabel, _popupWave and both click handlers. Its class comment should say the actions cover calls, the customer wave and polish.

In ContainerActionMenu, _OnWave keeps the gold check and sets _waveReady. It then closes the menu and opens the PopupWave, with StartCustomerWave as the callback, and pushes it on the GuiGlobals stack, the same way the bottom menu did. The popup has to move in the scene so that it sits beside the action menu, because I look it up with transform.parent.Find("PopupWave"). The test paths put it directly under Container_Center. The cooldown starts when the player pays, not when the wave arrives. That seems right, since the gold is already spent.

I'm also taking out the repeated boilerplate. Every window finds a button and hooks onClick, and the bottom menu also sets its label. Windows hide the OK button and caption the back button "Back". Every gold purchase repeats the "You don't have enough money :(" message. BaseWindow gets a shared button helper that takes a path, a caption and a callback, plus a pay helper. The pay helper probably subtracts gold and shows that message on failure, so I need to confirm it does before callers drop their own message. BaseWindow now captions BackButton itself and only finds OkButton when a window uses it, so the explicit _okButton.SetActive(false) calls go away here, in ContainerActionMenu and in ContainerUpgrade. The bottom menu's private helper gets renamed _AddGridButton. It prefixes "Grid/" and records the unlock, and the base helper does the rest.

One edge case needs a decision. The old bottom Call button used the BasicBeginning default, so it was available from the start of selling. Actions is gated on Self_Action. After this change, calling a customer depends on that unlock, so I should check how early Self_Action unlocks and whether early tutorials expect a call before then. Wave still needs Unlock_Customer_Wave, and the action menu presumably checks that in its own _OnOpen, which I should confirm.

The tests should pin down several things. During selling, the bottom grid shows only Action, StockSell and WorldMap. Clicking wave in the action menu with enough gold closes the menu and opens Center + "PopupWave", and stopping the popup starts a wave with the face it shows. Without enough gold, the money message appears and nothing opens. A second call or wave before the cooldown ends is refused. The SellingDayTests shared helpers such as Center, Front, Items and Shelf seem to move into GameTest, so that file gets shorter along the way.